The result tables each describe their columns differently. The cell key, the default value and the cell factory go by different names in each table (title, Column, ParameterName, DefinitionKey; defaultValue, Default, DataValue), and errors name their parameter inconsistently. That makes every row builder read differently and hides mistakes. I want one consistent column shape across all tables, so rows are filled the same way everywhere, with unchanged cell contents.

Today InitRow reuses scanItem.Row, or creates a LinkRecord from the id and error count. For each fill model it takes the page's parameter value, or fillModel.defaultValue when the page lacks it. It then writes fillModel.getValue(...) into the row's Parameters under fillModel.title. The style filter compares e.IsDuplicate with the parameter. That name is unclear and reads like a flag, even though the comparison is meant to match the error's parameter type. The other tables do the same job with Column/Formatter, Default/Create, DataValue/GetStyle and so on. I am moving the column description into a shared base with Name, DefaultValue and CreateCell, and renaming the error member to Parameter everywhere. I prefer that to patching each builder's own naming, which would keep the divergence alive. LinkRecord also takes the scan item now, so the row can reach its item. Probably every other caller of that constructor needs the same argument, which still needs a look.

Name must equal the old title (the parameter name). Otherwise reused rows would get a second cell instead of overwriting the old one, while the cells of columns outside the set keep their last values either way. A test should pin three things. Cell keys stay the same, and a parameter listed twice still writes one cell. Missing parameters show the default. The URL column takes its style from all errors, while other columns take it only from their own parameter's errors.